Two test classes in the BackgroundControl test project each declare their own private static WGS84 geographic and Web Mercator spatial references. They build them the same way through SpatialReferenceEnvironmentClass. This duplication means the coordinate systems used by track tests and map tests could drift apart, and any new test that needs projected positions has to copy the same boilerplate again. I'd like these two reference systems defined once in a shared place that every test class can reach. Existing assertions about projected positions and track lines should keep behaving exactly as they do now.

Right now the track test file and MapTests each hold a pair of static readonly ISpatialReference fields, Geographic and Mercator. Both are created from SpatialReferenceEnvironmentClass with esriSRGeoCS_WGS1984 and esriSRProjCS_WGS1984WebMercatorMajorAuxSphere. They feed satTrack.GetPosition and GetTrackLine whenever a test wants Mercator output, for example in the checks that projected X equals 6378137 times the longitude in radians and that X stays within the Web Mercator extent. The definitions are identical, so the only cause is duplication, and the risk is that the two copies diverge.

The test project already has a static Workspace class that holds shared fixtures such as Folder, Map and Globe, so that is the natural home. I'll add public static readonly Geographic and Mercator fields there, with a using for ESRI.ArcGIS.Geometry. Then I'll drop the private copies and qualify the call sites as Workspace.Geographic and Workspace.Mercator. I'm not introducing a new helper class because Workspace already serves as the shared test context. I'm keeping the exact same factory calls so the projected numbers stay identical. After the move, the test files may no longer need some of their geometry usings. They probably still use IPoint and related types, though, so I'll leave those usings alone.

One subtlety is initialization timing. These fields are now built during Workspace's static initialization, next to the existing CopyOf call for shipped. If ArcObjects requires licensing or an STA thread before SpatialReferenceEnvironmentClass is constructed, I need to confirm that Workspace is initialized at a point where that holds. No new test is needed. The existing projection assertions in the track tests and in MapTests, including the Now helper and the simulation-mode AssertAt, should pass unchanged, and that confirms the shared references match the old ones.